When only floor tiles are moved (no RackRow involved), the move handler stops right after the tile snapshot. Any processing after the rack handling never runs for tile-only moves. Tile-only moves should run through the rest of the handler, just like mixed tile-and-rack moves.

Today, when geometryTransformedTile is set and tileParent is non-null, the handler takes the redo snapshot through TakeSnapShotToRedu and sets tileParent.doSnap to true. It then returns early if rackParent is null. The return sits inside the tileParent check, so a tile move with a null tileParent already falls through. The early exit is also the only reason a tile-only move skips everything after the tile block. That behaviour is inconsistent and is probably why the later steps go missing. Dropping the return, rather than copying the later steps into the tile branch, keeps a single path through the handler. The comment above the block also needs rewording so it stops promising that early return.

The risk is that the code after the tile block might assume a rack exists. I still need to check that the RackRow handling is guarded on rackParent being non-null, and that anything after it tolerates a null rackParent. A test should cover three cases. First, a tile-only move now reaches the post-rack processing, with the snapshot still taken once and doSnap still true. Second, a mixed tile-and-rack move behaves as before. Third, a tile-only move with a null rackParent does not throw.